Polygons are converted to PDF coordinates differently from the other shapes. Their vertices go through the canvas's logical unit and an axis-direction sign, not through the page's unit and the canvas scale. As a result, a polygon can end up at a different size or position than a line, polyline or Bézier drawn with the same coordinates on the same canvas. Polygon vertices should be placed by the page's unit and the canvas scale, so all shapes line up.

Today the polygon's content-stream writer builds each vertex in the same way. It casts the stored X or Y to float and passes it to ownerCanvas.LogicalUnit.ToPDFUnitX or ToPDFUnitY. It casts that result to float again and multiplies by XAxisDirection or YAxisDirection. The first vertex opens the path with m, every later vertex adds an l, and the comment says h closes the figure. The problem is the conversion path. I am moving the line, polyline, Bézier and polypolygon shapes to ownerCanvas.Page.ToPDFUnitX/Y multiplied by ownerCanvas.xScale and yScale. If the polygon stays on the logical-unit and axis-direction path, it will disagree with them.

I'll use the page conversion and the canvas scale for both the m vertex and the l vertices in the loop. The "0.####" formatting, the array-order joining and the closing stay as they are. The (float) casts around pointsList values are probably redundant because the list holds float points, so I'll drop them there and in the indexer getter. The getter still returns a fresh PointF. A negative xScale or yScale should probably flip the axis the way the direction sign did, but I still need to confirm that. I also need to check that xScale, yScale and Page are reachable from the shape classes. Other users of LogicalUnit and XAxisDirection need a look too.

A test should draw a polygon with known vertices under a known page unit and scale 1. It should check the emitted m and l numbers against the line shape's output for the same points; with the inch unit, 2 should become 144. It should also check that the vertex order is preserved and that the path is still closed.